In the Manage Plan Guide tool, sending SQL to SQL Rewrite or to Plan Control while a session is open but no plan guide is selected ends in an error rather than quietly doing nothing. These commands should simply send nothing when there is no guide, and no failure should appear. In the same controller, when a guide's row is refreshed, the "Valid/Invalid" cell shows the raw status value's text. It should show the same Valid, Invalid or Unknown label the row gets when the guide is selected, so the grid stays consistent.

SendSQLToSQLRewriteCommand and SendSQLToPlanControlCommand check only that FDataServcie.Value.CurrentSession is not null. After that they build a WFSSQLToLab or WFSSQLTOPlanControl and read CurrentPlanGuide with no null check. So with a session open and no guide chosen, both commands probably dereference null. The existing comment even says the command expects a guide to be selected. I could guard CurrentPlanGuide further down, but then a half-filled workflow object would get built for nothing. Adding CurrentPlanGuide != null to the condition at the top is simpler and keeps the "nothing is sent" path in one place.

In the row update, the "Valid/Invalid" column is set to CurrentPlanGuide.IsValid.ToString(), which writes the enum member name (for example YES or NO) instead of a label. I'll map it the way the selection path is described: TPGBoolStatus.YES becomes "Valid", NO becomes "Invalid", and anything else becomes "Unknown". That keeps a refreshed row looking the same as a freshly selected one. The mapping still needs to be checked against the selection code so the strings match exactly. Sharing a helper would be cleaner, but an inline conditional keeps the change small.

The harness test should send "send rewrite" and "send plancontrol" before any "select", and check that the output up to "> select 0" contains neither "received" nor "error: ". The later selected-guide sends still need to reach SQL Rewrite and Plan Control with the same SQL text.